A five-star result in the servant lottery dialog tries to show a sixth star, though there are only five star sprites. Also, the closing callback on the model scale tween stays attached after closing, so later runs of that tween can trigger it again. Both should behave correctly.

In the star switch, the five-star branch calls ShowStars for 1 through 4 and then ShowStars(5). A comment claims five stars use sprites 0–5. That is six sprites, which is wrong: five stars need sprites 0–4. So ShowStars(5) asks for a sprite that probably does not exist, which either errors or lights an extra slot. I am removing that call and fixing the comment so it says 0–4. The lower-star branches end before index 5, so they need no change. I should still check that ShowStars(0) is reached earlier for this case.

On close, the code currently registers TweenClose with AddOnFinished, which leaves it attached permanently. If ModelTweenScale is played again, for example when the dialog is reused, TweenClose would probably fire on a play that is not a close. I am registering it through EventDelegate.Add with oneShot set to true, so it runs once and then detaches. A test should check that a five-star pull shows exactly five stars, and that a second open and close of the dialog calls TweenClose only once per close.